Each page that exports data through DbFileMapDataSet names its instance differently: fm, myCall, set, fileds, DataSet, tlb, dtt, da, tdm. Some of these names are misleading, such as DataSet shadowing the System.Data type, or set. Please give all of them one consistent, descriptive name so the export code reads the same everywhere.

In this retest export handler, the DbFileMapDataSet that writes the query's DataSet to an Access file under a fresh ../dbf/ subfolder is called fm. Elsewhere the same object is myCall, set, fileds, tlb, dtt, da, tdm, and in two Admissions2 pages it is DataSet, which hides the System.Data.DataSet type inside those methods. None of these names says what the object is. I'll use dbMap everywhere, since it matches the class name and clashes with nothing nearby. The alternative is to keep each page's local habit, but that leaves the inconsistency in place.

This is a rename only. I change the declaration and the single Convert(ds) call. The constructor arguments, the table type, the result path and the window.open script all stay the same. In the import page, each if block declares its own variable, so several dbMap locals cannot collide. A test should confirm that exports still produce the same .dbf path and open it, and that every renamed page still builds.